The writer that builds a zip archive entry of field contents picks its fields with the common UI helper's required-and-visible filter. It should pick the same set of active fields as the rest of the writer project, so every output it produces agrees on which fields are written.

Today WriteContents turns the fields into a MemoryStream of UTF-8 bytes from GetContents, and it filters them first with UiFieldHelper.GetRequiredVisibleFields from CALVAREN.Common.Helpers. The writer project now has its own helper namespace, CALVAREN.Writer.Helper, which the new ExcelWriter also imports. I want this entry writer to choose fields by the writer's own rule, WriterHelper.GetActiveFields, instead of the common UI filter. That keeps field selection in one place within the writer, so the zip output and the other writers cannot drift apart.

The change is small. I add the using for CALVAREN.Writer.Helper and swap the call inside WriteContents. The stream and entry handling stay as they are. I still need to check what GetActiveFields keeps compared with required-and-visible: whether it still includes mandatory fields that are hidden, and whether it drops optional visible ones. Whether the Common.Helpers using is still needed elsewhere in the file also needs a look. A test should write an archive from a mix of mandatory, optional, hidden and visible fields and check that exactly the active set appears in the entry, in the input order.